The comments around the calibration frequency handling give the wrong units. They say the source step frequency is in kHz and that the 375000 threshold sits above any MHz frequency, so it looks like dead code. In fact the step frequency is in Hz and the threshold is a real 375 MHz cutoff. The comments should state the units correctly so nobody "fixes" working logic.

`RequestedSourceStep.Frequency` is in Hz. Dividing by 1000 and flooring gives kHz, which is the unit the calibration tables use, so `targetFreqMHz` actually holds kHz and `targetFreqkHz` holds Hz. The comments say otherwise. The worst one is at the TOPS attenuator check, `Math.Floor(Frequency / 1000.0) < 375000`. It claims the frequency is in kHz and that the threshold is above anything the method handles. Read correctly, the branch fires for every step below 375 MHz. Below that point the TOPS attenuators are forced to 0 and only AT1 and AT2 come from the packed AT12 word. Someone trusting the current comment could delete or rescale a live branch.

I'm only correcting the comments, not renaming the variables. `targetFreqMHz` is probably used throughout the lookup code, so renaming it would spread a cosmetic edit across the method without changing behaviour. The runtime behaviour stays exactly the same. A useful test would pin the boundary: a step of 374,999,999 Hz takes the TOPS-zeroed path, while 375,000,000 Hz does not.